The Packeta shipping plugin no longer resolves its fully qualified references to nopCommerce types such as Nop.Core.IWorkContext, Nop.Core.NopException and Nop.Core.Domain.Orders.Order reliably. The name "Nop" now probably binds to one of our own Fendalia.Nop namespaces. The plugin should build cleanly and always refer to nopCommerce's own core types, with checkout behaviour unchanged.

The checkout controller writes nopCommerce types by their full path: Nop.Core.IWorkContext for the injected work context, and Nop.Core.NopException in the catch blocks of SavePickupPoint and SaveShippingAddressAsPickupPoint. C# resolves a leading "Nop" by walking outward through the enclosing namespaces. With Fendalia.Nop.* namespaces in play, the lookup probably finds Fendalia.Nop before the root Nop namespace. The reference then points at a namespace with no Core members, or worse, at an unintended type. I want every one of these references anchored at the root with global::, so each one names nopCommerce's types exactly.

I could add a using alias or a plain using Nop.Core and shorten the names. An alias adds a new name for readers to learn, though. A using directive could also pull in names that clash with the Fendalia helpers. global:: is explicit, local, and keeps each line's intent intact. The catch clauses matter most. They must still catch nopCommerce's NopException, log it, and return BadRequest with the exception message. Otherwise those errors fall through to the generic handler. The services that load Order and set OrderStatus.Pending need the same qualification. A test should check that a NopException thrown by IPacketaCheckoutService yields a BadRequest carrying its message.